The network adapter API no longer builds against the current wireless and diagnostics libraries. It still refers to status, connection-mode and message-level values those libraries no longer offer. Connect and disconnect status handling, temporary-profile connects and diagnostic logging all depend on these values. I want the adapter code to build and behave correctly with the current libraries. A connect or disconnect should still report a start followed by a finish. IsChanging should go back to false once an operation ends. Diagnostic messages should keep reaching the log at a level that still exists.

Right now the wireless part of the adapter decides whether it is connecting or disconnecting by comparing the incoming status against WirelessConnectStatus.Start and WirelessDisconnectStatus.Start. It writes the result into m_IsConnecting and m_IsDisconnecting, publishes it as a diagnostic property and passes the event on. It builds temporary profiles with WirelessConnectionMode.Auto or Manual. Nearly every informational trace goes out through m_DiagSendMsg with enumDiagMsgType.DebugVerbose. The code around it raises finish events as WirelessConnectStatus.Connected and WirelessDisconnectStatus.Disconnected, and logs caught exceptions with enumDiagMsgType.Exception. None of these names resolve against the libraries we now link, so nothing compiles.

The cause is probably that the enums in the wireless and diagnostics libraries were renamed. The wireless start state appears to be Started now, and the finish state Complete for both connect and disconnect. Connection modes appear to be lowercase auto and manual. The diagnostics levels no longer include DebugVerbose, Debug or Exception, and Info and Error are the closest matches. The WCF connection code has the same problem with its type and status defaults. It probably needs Auto and NotConnected where it had Undefined and Disconnected, so several files move together.

One option is a small translation layer of our own enums mapped onto the library ones, and another is pinning the old library versions. I'd rather not do either. A shim just repeats the library's vocabulary and gives later changes a second place to drift. Pinning blocks us from the current wireless layer. Using the library names directly keeps the comparisons honest, since "is this the start state" is exactly the question the code asks.

The subtle part is the flag logic. m_IsConnecting is true only for the start state, and any other value clears it, as the comment says. Completion and failure both end the connecting state. So the start comparison must use the library's real start member, and the connected handler must raise the library's real completion member. If one side were mapped wrong, IsChanging could stay true forever or never become true. The disconnect path follows the same pattern. Its handler only raises the completion event when m_DisconnectCalled is set, which I keep as it is. For connection mode, _ConnectAutomatically still picks between the two modes, and the same flag still goes to v_ConnectTemporaryProfile.

For logging, moving the verbose traces to Info makes them more visible than before. That covers status changes, connect parameters, channel and signal updates, and scan and profile dumps. I accept this because there is probably no lower level left that fits. The temporary-profile trace still masks the security key as asterisks, and that has to stay. Caught exceptions go to Error and keep their existing boolean arguments.

A test should drive a real adapter subclass with a Wi-Fi device. It should check that a connect produces a start status and then a completion status, and that IsChanging returns to false afterwards. It should check the same for a disconnect. It should confirm that a temporary profile built with the automatic flag carries the automatic mode, and the other value otherwise. A helper that waits for IsChanging to clear should fail if the flag sticks. That is exactly the mistake a wrong enum mapping would cause.